The WCF binding setup in the VerbaPadWinSrv service assigns its reader quotas through reflection and sets the maximum received message size with a bare numeric literal. Both are hard to read and maintain. The configuration should state these limits plainly, with the same effect.

Right now the binding code builds a quota object with very large limits, such as MaxDepth and MaxNameTableCharCount set to int.MaxValue. It then attaches that object by looking up a property named "ReaderQuotas" through GetType().GetProperty and calling SetValue. That works, but it hides a simple assignment behind a string lookup. A rename or typo would only fail at runtime, and a reader can't tell at a glance what is going on. The binding already exposes ReaderQuotas as a settable property, so I'll assign basicHttpBinding.ReaderQuotas directly and let the compiler check it.

MaxReceivedMessageSize is set to 2147483647. That number is exactly int.MaxValue, so writing int.MaxValue gives the same value. It also matches MaxBufferSize on the line above, which already uses int.MaxValue. Nothing about behaviour should change: quotas, buffer sizes and the ten-hour timeouts stay the same. A quick check is enough. After setup, ReaderQuotas on the binding should carry the configured depth and name-table limits, and MaxReceivedMessageSize should equal int.MaxValue.